Updates built by this helper misbehave in two cases. When the primary key is an identity column, it is skipped along with the other identity properties, so the key value probably never reaches the update. When one column appears in both the set and where parts, both parameters get the same name and the update is ambiguous. Both kinds of update should target the intended row with the intended values.

In the object-based path, the loop over typeInfo.Properties skips every property with IdentityInsert set. That is right for ordinary identity columns, which should not be written. But the primary key is often an identity column too, and skipping it there probably means the key value that later code needs to locate the row is never collected. I will narrow the skip so that it does not apply when the property's DbFieldInfoName matches typeInfo.PrimaryKey.DbFieldInfoName. Other identity columns are still left out. I still need to check how the key is then kept out of the set list, and what the existing comment about the null check implies for a null key.

In the set/where builder, each set entry becomes column=@column, and each where entry reuses the bare column name for both placeholder and parameter. So a column in both lists yields two parameters with one name. Depending on the provider, that either errors or binds one value to both. Renaming the set parameters would touch every update, so I prefix only the where side with "w_", in both the SQL text and the CreateDbParameter call, and I correct the comment. A column literally named w_x that also sits in set beside a where on x could still collide, which is unlikely. Tests should cover an update where the same column is in set and where with different values, and an object update on an identity-keyed type.